The Mode enum uses numeric-looking names such as Mode30 and Mode40, so code that checks which user level may add or delete parts is hard to read. The modes should have descriptive names, and every place that checks them should read clearly.

In this wizard step the add-part and delete-part buttons are shown only when Profile.CurrentProfile.Options.Mode is Mode30 or Mode40. The delete button copies the add button's visibility. The names don't say which user levels they are. I'm renaming those two members of Mode to Professional and Superuser. The enum and the profile code are elsewhere, so the rename goes there, and every reference across the project has to be updated or the build breaks. A search for the old members should find them all. I'm renaming the members rather than adding aliases alongside them, so there is only one name for each level.

The logic stays the same: the same two modes still show both buttons, and the delete button still follows the add button. One thing needs checking. If the numeric values behind the members are saved in profile files or compared as integers anywhere, they must keep their values. Otherwise stored profiles would load as the wrong mode. A test should set each mode in turn and confirm that buttonAddPart and buttonDelPart are visible only for Professional and Superuser.